The XML doc summaries on the merchant- and company-level service clients say "no operations written yet". That wording describes the code's state, not the API, and will go stale. Each summary should instead say what the type is and which registration method adds it.

Today the interface and sealed class for IClientKeyMerchantLevelService share one summary: "The Client Key Merchant Level API; registered for dependency injection, with no operations written yet." The events class says it "has no operations yet". These are progress notes inside public documentation. They read oddly in IntelliSense and become false as soon as operations land. The interface is empty today, so I also won't promise anything in the wording that the type doesn't do. I'll call it "the client of" the named API and point to AddClientKeyMerchantLevelService. That name gives readers a concrete entry point, which is more useful than the vague "registered for dependency injection". I still need to confirm that the Add method exists under exactly that name.

The same template is copied across many sibling services, such as Users, API Key, Account, Webhooks and Payment Methods. They all need the identical rewording, each with its own Add method name. The events summary just drops the trailing clause. No behaviour changes. At most, a doc build should resolve every cref without warnings.